Opening the resource-send window fails when the player has no market building. Setup stops there, before the view is hidden behind the preloader and before the recipient profile is requested. The window should still open and work normally without a market. The upgrade-market text only applies when a market exists.

During setup the mediator fills in the top container and the max send value. It then builds the upgrade-market text from _marketBuilding.Level compared with _marketBuilding.BuildingInfo.MaxLevel. The existing comment already notes that the lookup can find no market. In that case reading _marketBuilding dereferences null. The exception skips HideView and the profile subscription and request that follow, so the window ends up half set up.

I'll wrap only that one SetUpgradeMarketText call in a null check and leave the rest of the sequence unchanged. I could instead default to one of the two localization keys, but neither "max_lvl_reached" nor "market_increase_max_quantity" describes a player who has no market, so skipping the text seems more honest. Other uses of _marketBuilding in the file probably need the same review. A test should open the window with no market building. It should confirm that no exception is thrown and that HideView and the profile request still happen. With a market present, the "max_lvl_reached" text should appear exactly when Level >= MaxLevel.